Patient ages in this screen's query are wrong for children who turned one a while ago. When the birth year is exactly one year before the current year and the current month is past the birth month, but the current day of the month is earlier than the birth day, the age shows as 11 Meses instead of 1 Año. For example, someone born on the 20th of March shows 11 months on the 10th of May the next year. The age should read 1 Año whenever the first birthday has already passed, and the number and its unit should agree.

The age is built in SQL with deeply nested IIF expressions over EXTRACT of YEAR, MONTH and DAY from U.FECHANAC and CAST('NOW' AS DATE). One expression gives the number and a parallel one gives the unit text. In the branch where the year difference is 1 and the current month is greater than or equal to the birth month, the code only compares days. If today's day is greater than or equal to the birth day it returns 1 and 'Año'. Otherwise it returns 11 and 'Meses'. The inline comment says the same thing: month greater or equal and day greater or equal means one year.

The bug is that the day comparison only matters when the months are equal. If the current month is strictly later than the birth month, the birthday has already passed whatever the day is, so the answer must be 1 Año. The fix is to let that inner condition pass when the current month is strictly greater than the birth month OR the current day is greater than or equal to the birth day. I need to put the same condition in both the numeric IIF and the unit IIF, or the value and the label will disagree. I could replace the whole structure with a real date-difference calculation, and that would be cleaner. But this expression is huge, and sibling queries elsewhere probably copy the same shape, so a narrow change to the condition keeps the behaviour easy to check and matches what the other copies will get.

Edge cases: same month with today's day before the birth day must still give 11 Meses, since the birthday is a few days away. Same month with the day equal or later gives 1 Año. A later month with an earlier day now gives 1 Año instead of 11. The branch where the current month is before the birth month is not touched here. It already uses 12 minus the month gap, less one more when today's day is before the birth day. Other queries that carry this same age expression probably need the same condition fix, and some may also need that month-less branch corrected. I should look at each copy rather than assume they match.

A test should fix the current date and cover a one-year-difference birth date in four cases: a later month with an earlier day, a later month with a later day, the same month with an earlier day, and the same month with the same day. For each case it should check both the number and the 'Año'/'Meses' text.